The subaccount balance summary in Money ignores its ZeroAccMoney option. Subaccounts with a balance of 1 or less in absolute value are always dropped, as are those with no entries at all, so users who ask to see zero-balance accounts still cannot see them. The summary should also give back its totals instead of crashing when the query fails. Separately, the "Now" balance converts amounts from other currencies wrongly, so totals in a non-base target currency come out off. The totals are wanted correct and consistent with the sibling commission code.

The subaccount query joins each account to AccMoney, which is its rounded sum of moneypos minus moneyneg. Its WHERE clause always requires ABS(AccMoney.d) > 1. When ZeroAccMoney is false it also adds AccMoney.d != 0, which adds nothing because the first condition already rules zero out. So ZeroAccMoney makes no difference to the rows returned. Accounts with no moneydet rows have a NULL d, and ABS of NULL compared to 1 is not true, so those accounts are always dropped too. The fix is to make the magnitude test the conditional part: when ZeroAccMoney is set, no balance filter applies, and otherwise ABS(AccMoney.d) > 1 applies. I prefer this over keeping both tests and only fixing the zero test, because the old shape is exactly what made the flag useless. The boundary stays as it is: a balance of exactly 1 is still excluded when the flag is off.

The data-adapter fill sits in a try whose catch is empty. If Fill throws, execution goes on and the code after it presumably reads a table that does not exist and throws there. The companion commission code notes the same trap. Returning TotalSum from the catch exits early with whatever the totals hold at that point, which is probably their initial zero values. The finally block still runs. This mirrors the change to the commission routine, which returns CommissionDetails.

In the "Now" branch, when @CurrId is not 1 and a row's currency is not the target, the amount is first divided by M.CurrVal, the rate recorded on that transaction, and then divided again by @CurrVal. The code comment describes this double division as intended, but it scales those amounts wrongly. The corrected form divides those amounts only by @CurrVal. Rows already in the target currency keep the division by M.CurrVal, and the @CurrId = 1 case still uses raw sums. I also need to rewrite the comment so it describes the new conversion, and make the identical SQL change in the commission class so both stay in line. It is worth checking whether other queries in this file repeat the old expression.

Tests should cover the following. With ZeroAccMoney true, subaccounts with a balance of 0, with a balance of 0.5, and with no entries at all are all listed. With the flag false, balances of 1 and -1 are excluded and 1.1 is included. A failing fill returns the totals without throwing. For a "Now" query whose target currency is not the base currency, an amount in a third currency comes out as that amount divided by @CurrVal, whatever the transaction's own CurrVal is.